Two report-export bugs need fixing. Loading a report with no instance ID fails at the cached-report lookup instead of going on normally. Excel exports come out corrupt because already-decoded bytes are handled as base64 a second time. Both should work.

In the report-loading branch, the code calls cachedReports.ContainsKey(instanceID) with no guard. If cachedReports is a Dictionary, a null instanceID makes ContainsKey throw instead of just missing. I'll add a null check ahead of the lookup, so a missing ID falls through the same way as an unknown one. I won't store a sentinel key for null, because that would make unrelated requests share one cache entry.

In the Excel export, base64 is already decoded with Convert.FromBase64String into excelBinary. That stream then goes to WriteBase64DataToResponse, which by its name probably decodes or encodes again, so the file comes out garbled. The bytes should go through WriteDataToResponse instead, the writer the other plain exports use. I should confirm what each writer does before switching. A test should check that the downloaded Excel bytes match the decoded input exactly, and that a null instanceID no longer throws.